In the row validation for the form, the variable that records which of columns 3 through 10 first holds a positive amount is called `flag`. That name hides what it stores, and the comment above it has to explain it. Rename it so the code reads clearly on its own, with no change in behaviour.

Right now the loop walks k from 3 to 10, reads each cell with base.GetCellDouble on sheet Cell.GetTotalSheets() - 3, and stores the first k whose value is above zero in `flag`, breaking out at that point. If no column is positive it stays 0. The later checks run only when `flag > 0 && flag < 10`, so a row whose only positive figure is in column 10 skips them. The value is a column index, not a boolean, so `flag` misleads readers. I'm renaming it `firstPositiveCol`, which says exactly what it holds, and updating the comment to use the new name.

This is a pure rename. The loop bounds, the break, the 0 sentinel and the `< 10` condition all stay as they are. The variable is local to this block, so the rename should only touch its declaration, the assignment and the condition. I still need to check that nothing else in the enclosing scope reuses the name `flag` and gets caught by the edit. A test should confirm that the outcomes don't change: a row with column 4 = 500 still requires the total columns, and a row positive only in column 10 is still exempt.